The screen blink and screen shake event commands currently do nothing: scripts skip straight past them with no visible effect. They should briefly dim and restore the screen, and shake the camera until it settles. Also, after a scripted map change, event handling should use the newly loaded map's events.

Right now efScreenBlink and efScreenShake only call gotoLoop(), so any script that uses them gets no effect. For the blink, the existing efFade(true) path already exists. I reuse it and shorten efFade_ef.time to 0.3f so it reads as a quick flash, not a full fade. I still need to check that efFade leaves efFade_ef set and waits on it, so the shorter time actually takes effect. For the shake, I add a GOEffectShake component to Camera.main with range 0.2f and time 0.5f, then wait(ef.time). That way the script only continues once the shake has finished, instead of running on while the camera moves. This depends on Camera.main existing when the command runs.

The map-move routine calls loadMapSet(mapID) but never refreshes scriptCtrData.eventP. Later event lookups probably still point at the previous map's events. I copy map.eventP right after the load and before the camera retargets. To test this, run a script that changes maps and then triggers an event on the new map. Also check that blink returns the screen to full brightness and that the script waits about 0.5 s during a shake.